The PSN library fetch pages through results, but the next page's offset moves forward only by the number of rows actually kept. When a page contains rows without a titleId or name, the next request starts too early and pulls back rows that were already seen. Paging should advance by the full number of rows each page returned, so no row is fetched twice.

Today the paging loop builds each request as limit=PageSize and offset=offset. After each page, offset advances by whatever ParsePage returns. That return value is `added`, which counts only rows that passed the checks. Rows that are not objects, lack a titleId, or have no usable name are skipped with `continue` and never counted. So a page of PageSize rows with two dropped rows advances the offset by PageSize minus two. The next request then overlaps the previous page, and the same entries are fetched again. Even the existing comments describe this as intended.

The fix is for ParsePage to return the length of the titles array instead of `added`. The offset then tracks the server's position, not our filtering. Using PageSize instead would be wrong on a short final page. The empty-body, bad-JSON, non-object-root and missing-array paths still return zero, so the loop's stop logic there should be unchanged. I should probably check how the caller treats a zero return and a count below PageSize, because an all-skipped page now returns a non-zero count.

The comments on the loop, the summary and the skip site need rewording to match. A test should serve a page with some rows lacking a titleId or name and assert that the next request's offset equals the full row count.